The chess game code mixes two ways of saying which side or piece it means. Some checks use the named colour values, while others use bare numbers such as 1 and 2 for white and black, and 1 to 6 for pawn, rook, knight, bishop, queen and king, each explained only by a comment. This makes the code hard to read and easy to break. Every colour and piece-type check should use the existing names, with no change in how the game behaves. Unused lookups that search the scene for nothing should also be dropped.

At the moment the game manager sets `_colorFichas` in its setup code by comparing `sfsGame.idActualUser` with `idUser1`. It assigns a bare 1 when the local user is the first player and a bare 2 otherwise. Yet the check-and-stalemate block further down already compares `_colorFichas` against `(int)AjedrezGameManager.colorPieza.negro` and assigns `colorPieza.blanco`. In that same block it then calls `calculaNumMovimientosValidos(1)` and `calculaNumMovimientosValidos(2)` with literals. `marcaCasillasDestinoValidas` picks the king with `ficha.color != 1`. So one idea is written two ways, often a few lines apart. A reader has to know, or guess, that 1 means white.

The fix is to replace each colour literal with `(int)AjedrezGameManager.colorPieza.blanco` or `.negro`, because that is the form the surrounding code already uses. I considered turning `_colorFichas` and `ficha.color` into enum-typed fields, which would remove the casts. But those fields are compared, passed and probably serialised in many places I would have to chase down, including other scripts. Keeping them as ints and casting at each use is the smaller change and fits the existing style. One thing I must confirm first: the casts only keep behaviour the same if `colorPieza.blanco` is 1 and `negro` is 2. I need to look at the enum declaration before relying on that.

The piece scripts have the same problem with piece types. The square script checks for castling with `getTipo()==2`, checks a captured king with `getTipo() == 6`, and checks pawns with `getTipo() == 1`. It passes a bare 2 as the piece type to `enviarMovimiento` for the rook move. The piece script's `switch` over `tipo` uses `case 1` through `case 6`, each labelled with a comment. I want these to use `AjedrezGameManager.tipoPieza` members in the same cast-to-int style. The mapping comes from the comments: peon 1, torre 2, caballo 3, alfil 4, dama 5, rey 6. I have to verify that the enum values match exactly. This matters most for `enviarMovimiento`, because the type number probably goes to the other player over the network, and a shifted value would corrupt the opponent's board. The `switch` needs a constant expression for each case, and a cast enum member qualifies.

In the threat-checking method that starts by logging "ESTA AMENAZAO REY", `casillaMovida` is fetched with `GameObject.Find(arrayCasillasTablero[f.x, f.y])` when it is declared, then fetched again before the temporary-piece logic. I don't see it read anywhere after that. I still need to scan the rest of the method to be sure. If nothing reads it, I remove both the declaration and the reassignment. That saves two scene searches per call, in code that probably runs for many candidate squares when legal moves are counted.

Some literals are not colours or piece types and must stay as they are. In the square script these include the row numbers 3 and 4 for the double pawn step, 7 and 0 for promotion, and the `y - 1` and `y + 1` offsets for en passant. The piece values 10, 30, 35, 55, 100 and -1 are also not enum candidates. I will leave the explanatory comments that describe rules, and drop the ones that only translated numbers, since the names now do that job.

Behaviour should be exactly the same, so tests should confirm that nothing changed. The first player gets white sprites and `_colorFichas` equals the white value, and the second player gets black. Checkmate and stalemate are still detected for both colours. Castling still sends the rook move with the rook type. A two-square pawn advance still sets `movimientoDoblePeon`, and promotion still fires on the correct rows. Capturing the king still sets `ganas`, and each piece still gets the same `valor`. A move sent between two clients should arrive with identical type numbers.